The product-button strip above the futures quote grids lays its buttons out in a single run. When an exchange has many industries or products, buttons spill past the visible width instead of moving onto the next row. The futures security lists for the Shanghai, Dalian, Zhengzhou and Guangzhou exchanges are also requested with no stated order, so the list order depends on the server's default. Tab-switch log entries do not say which page raised them. Buttons should wrap, each exchange list should come back sorted by security name, and the log should identify the source page.

This page builds one BlockThirdBar per futures board (Shanghai, Dalian, Zhengzhou and others) and keeps its button host in block_dock_dic, typed as StackPanel. AddMainPanelButton fills that host with one ChangeLocalSecurities button per industry. The later branch that picks the first visible bar in ListBars also reaches for the same host. A StackPanel never breaks its line, so a long run of products pushes buttons out of view. The bar's button host is becoming a WrapPanel, and its misspelled member MainPanle is being renamed to MainPanel. Every use in this file has to follow: the dictionary's value type, the three block_dock_dic.Add calls, the HyflBar check and call, the AddMainPanelButton parameter, and the dockPanel lookup. I am changing only types and member names here, so the order and checks around them stay as they are. Buttons are added the same way and the first is still checked. Dictionary.Add is still reached once per tab because of the Tag cache.

The four exchange requests call RequestMarketSecurityListV2 with only the market, so nothing in the call fixes the order. I will pass the same leading 0, 0 that the options page uses, then security_name as the sort field and SortOrder.Ascend. That way each exchange's list is ordered by name the same way every time it is built. The options page already calls this request with QuoteFields.full_code, and it now passes SortOrder.Ascend explicitly too, so both pages state their order the same way. I cast QuoteFields.security_name to Field to match the overload I call. That cast needs a compile check against the DataCenter signature.

The local SortArgs built right after the requests still sorts by full_code ascending. That does not conflict with the request order. The request decides what order the reply arrives in. SortArgs is probably used for whatever the page builds from the replies afterwards, and I want to confirm where it is consumed so the name order from the server is not silently re-sorted where it matters.

OnUserActionPush on IClientContextManager now takes the sender as well as the message. This page passes this alongside the "期货 Tab 切换" string, and the options page does the same with its "期权 Tab 切换" message. The existing guard still gives an empty log text when the old tab header is null. Every other caller of OnUserActionPush needs a look so none is left on the one-argument form.

In the tab-content method I give content an explicit FrameworkElement type instead of var. The FirstOrDefault search over _moduleGroupsManager produces one element type, and later branches may assign other controls to the same variable. A declared base type keeps those assignments compiling however the element type of _moduleGroupsManager changes. I still need to read the rest of that method to confirm every assignment is a FrameworkElement.

A test should check three things. First, the futures page's four market-list requests carry security_name with ascending order. Second, the button host that AddMainPanelButton fills, and that block_dock_dic holds, is a WrapPanel. Third, switching tabs calls OnUserActionPush with the expected message and the page instance. A layout check would add buttons beyond the strip's width and assert that they wrap onto a second row rather than being clipped.